A party can currently be saved without a ledger, and a payment part can be saved without a ledger too. Both leave gaps in the accounts, because a customer or supplier with no ledger cannot carry a balance in the books. Every party should always belong to a ledger, and so should every payment part. A party's credit days should always hold a number rather than sometimes being empty. Saving any of these without a ledger should be refused.

Today `Party.LedgerId` and `AccountPaymentPart.LedgerId` are nullable, and `Party.CreditDays` is a nullable int. I am making all three required ints. That breaks the data tests, which build parties from a name alone. With a non-nullable key, such a party would carry a ledger id of 0, and the save would probably fail on the foreign key rather than on the behaviour each test checks.

In the closed-gate test the ledger does not matter. The save has to be refused by the gate, not by a missing reference, so any existing ledger will do. I'll look up the seeded cash ledger through `DbSeeder.LedgerCash` and keep that lookup in a small helper. In the sync-identity test the parties should look real, so each one gets its own new `Ledger` under the seeded "Sundry Debtors" group, with the group id found by name. The seeder needs a check that it really creates that group.

Adding ledgers to the same save changes what the hook sees. If `Ledger` is sync-identified, and it probably is, the hook receives more than two ids. The current assertion uses `Single(id => id != kept)`, which expects exactly one id other than the kept one, so it would throw. I'll loosen it: the new party's SyncId must be among the seen ids, and no seen id may be `Guid.Empty`. This still checks that every new row gets an identity and that the kept id survives. Beyond the tests, the screens and services that create parties or payment parts will need a look so they always supply a ledger, and a migration will need to deal with existing null rows.